The block's Inputs set-up calls AddInput with named arguments (isPrimary, unitType) that differ from the names used in the other calculation classes. This stops the project compiling consistently. Make the qm and Temperature inputs match the shared AddInput call form without changing their values or units.

Right now the mass flow input (qm, 5000, KgPerhr) and the Temperature input (50, Fahrenheit) are both passed as primary through isPrimary: true, with the unit type passed as unitType. The other library classes currently each use their own name for the same flag: isAdjustable, @fixed, or plain positional arguments. The project is moving them all to one form, active for the flag, and I will use unit for the unit type here. So my named arguments probably need to match the parameter names on AddInput, or this call will not bind. I keep named arguments rather than switching to positional ones. Then the boolean keeps a readable label and the call reads like the active: usage elsewhere.

Nothing about behaviour should change. The defaults, units and call order must stay the same, because base.InitInputs() still sits between the flow and temperature inputs and so sets the order on screen. The KFactor call is positional already, so I leave it alone. A build is the main check. A simple test could confirm that qm and Temperature still come up active with the same default values and units.